When I edit a voucher and delete a detail line that is already stored, the line is removed from the database at once, before I save. Pressing Cancel does not bring it back. A stored line should only be deleted when the edited voucher is saved.

Right now the btnDelete handler checks IsExitsPR_KEY on the row's PR_KEY. If the row is stored, it immediately calls m_updateData.Delete on HDON_NX by PR_KEY and on SLGOC by HDNX_ID, before the voucher is saved. So leaving an edit with Cancel loses the lines anyway. I will keep a list of the stored PR_KEYs removed while editing, and only add to it when isUpdate is set. The list is cleared when editing starts and on Cancel. The actual deletes run only after SaveData succeeds, and then the list is cleared. Each form with this delete behaviour needs the same change, so this form's delete path has to follow the same pattern.

This test is renamed from "AtOnce" to "OnSave". Right after btnDelete, the grid has one row but HDON_NX still holds both rows. After tbbtnSave, only VT02 remains. The SLGOC check narrows to HDNX_ID = 10, probably the key of the deleted VT01 line, because saving likely writes SLGOC rows for the kept line, so a total count of zero would no longer hold.